The onboarding checklist keeps opening at every start, even after the admin has gone through all four steps. The white-list step only counts as done while its page is shown, so the four steps are never all true at the same moment. Each step should count once it has been seen done, so the checklist stays closed afterwards.

Right now KeepFirstBootConfigurationDone sets mainWindowViewModel.IsFirstBootConfigurationDone only when AdminPasswordSet, DevicePossessionCompleted, WhiteListConnectionCompleted and UsersSet are all true on the same call. WhiteListConnectionCompleted is true only while the white-list page is shown, and its rows go away when the user leaves it. The users are often read after that. So in a normal run the white-list check and the users check are never true together, and the flag is never kept. I want a step to count once it has been true on any call. I keep a sticky "seen" boolean per step, OR each one with its current value on every call, and test the four seen booleans instead. A step that goes back to false later does not undo this.

The existing test hid the problem: it started the users monitor before activating onboarding and deactivated the white list only at the end. I'll reorder it so the white list is true and users false first, then the page is left and users are read, and I'll assert that the flag still survives a save and load.